Pedestrian test cities do not provide the city's general settings in a sub-scene. Now that pedestrian prefabs get their runtime components from a conversion step that reads those settings, test cities cannot produce working pedestrians. Every pedestrian test city should provide these settings by default.

Right now the City helper builds a CityWorld, optionally registers the NPC hashmap, and adds scene objects such as the NPC common config through CityWorld.Add<SubScene>. Nothing places a CommonGeneralSettingsAuthoring into a sub-scene. The new pedestrian prefab conversion, PedestrianEntityBakingUtils.Bake, takes a CommonGeneralSettingsReference along with the misc, core and pedestrian settings references. So in a test city that only has the NPC config, that reference is probably missing and the prefab never gets its runtime components.

I will add a small GeneralSettings helper that creates a "General Settings" GameObject carrying CommonGeneralSettingsAuthoring inside its own sub-scene, following the same Add<SubScene> pattern NpcConfig uses. City will call it right after it constructs the world, so every pedestrian city gets it without each test opting in. Keeping it internal lets other fixtures reuse it. I still need to check that the authoring's default values enable the behaviours the tests expect. A test should pin down that a pedestrian spawned in City comes out with its runtime components, such as StateComponent and NavAgentComponent.